When the test harness steps frames after a delay, such as a long frame or a pause between steps, it runs the missed frames back to back with no wait. A server answer can then still be in transit while several frames pass, which Unity never does. Frames should stay paced one frame time apart and never catch up.

Right now Frame computes its wait against an absolute schedule: frame n should end at (frame + 1) times Engine.FrameTime of wall time on the stopwatch. If anything delays us, a slow frame or a gap between calls, the target falls into the past and the next several frames skip the Sleep entirely until the schedule is caught up. The game's Task.Delay counts real time while the engine counts frames, so those bursts let many engine frames pass during one short network wait. That diverges from Unity, which just runs late and makes up nothing. I'll track the time of the last frame in a static field and wait one FrameTime from that instead. The frame argument then no longer drives the timing.

A static field carries over between calls, which is what I want. Its first value is zero, so the first frame waits until one frame time has passed on the clock.

The entrance test helper probably also needs a look. It should reach the camp and step about a second first, so the camp's guide takes its turn before the sign-out. A test should check that frames after a pause still come one FrameTime apart.